The mindmap view model is hard to read. Its pending-edits handler is named after a container it no longer subscribes to; the requested record id in state loading and the purchase outcome use throwaway names; and the load routine assigns `Page` to itself for no clear reason. This is part of a wider readability sweep across the view models. The goal is names that say what each thing is, and no pointless statements. Behaviour must not change. That covers the early return for an unchanged record, the pending-edit refresh and the reload after an unlock.

Today the constructor subscribes `PendingContainer_ItemsChanged` to `CacheDataService.ItemsChanged`. The handler name points at a source that is not the one it listens to. Renaming it after `CacheDataService` keeps the subscription and the `RefreshPendingEdits` call exactly as they are. Only the method name and the `+=` line need to agree.

In `LoadState`, the local `uu` holds the "uid" argument, falling back to `LocalSettings.LastUid`. It feeds the early-return check and then `Uid`. A name like `requestedUid` makes that check read plainly: same record, not obsolete, no auto-browse means keep the loaded map. The expression and the condition stay untouched. In the purchase branch, `b` holds the awaited `Purchase` outcome, and only `IsSuccess` is read from it. Calling it `result` does not clash with anything in that method scope. The load routine's own `result` local of type `TalrerenResult<DataContainer>` lives in a different method.

The `Page = Page;` statement in the load path is the one edit that is not a pure rename. If `Page` is a plain auto-property, the self-assignment does nothing and can go. If its setter raises change notifications or has other side effects, removing it could change what listeners see. I still need to look at how `Page` is declared before I drop it. I am choosing to remove it rather than add a comment defending it, because nothing around it explains a purpose.

Sibling view models get the same treatment: `SetLocationPrivate` becomes `SetLocationAsync`, `dynamicVM` becomes `listViewModel`, a redundant `?? null` and a stray `return;` go away. All callers of renamed public members have to be updated together. A test should confirm that calling `LoadState` twice with the same uid, with no refresh and with auto-browse off, leaves `Nodes` untouched. It should also confirm that raising `ItemsChanged` still updates the pending-edit count, and that a successful purchase still triggers a refresh with `refresh = true` for the root uid.